The test helpers still look for the SQL scripts under 001_MelneTra/Database. That folder is now MelneTra/Database, so the tests that build temporary databases from those scripts can no longer find them and fail. They should read the scripts from the folder's current location, and the comments should name that location.

mScript builds its path from the directory of the calling source file, found through CallerFilePath. It goes up two levels and then into "001_MelneTra", "Database", and reads the named script with File.ReadAllText. The project folder is now called MelneTra, so that path points at nothing. Every fixture that builds Results.mdb, Languages.mdb or Products.mdb from these scripts would fail with a missing-file error. The fix is to change that one path segment to "MelneTra". I am keeping the relative, CallerFilePath-based approach. Switching to copied output files or an absolute path would change how the tests find their inputs, and the folder rename does not call for that.

The doc comments in this fixture and in DatabaseUpdateToolTests also name the old folder, so I am updating them too. Other hardcoded references to "001_MelneTra" may remain elsewhere in the tests or the build files, and I still need to search for them. No new test is needed. The existing fixtures show the path is right once they load the scripts without error.